The model downloader always fetches from the default Hugging Face hub unless a caller passes a base URL in code. Users behind a mirror, or in places where that hub is not reachable, cannot redirect downloads. The downloader should honour the standard HF_ENDPOINT environment variable.

Today the constructor of HuggingFaceModelDownloader takes a baseUrl parameter that defaults to the DefaultBaseUrl constant. It trims a trailing slash and stores the result in _baseUrl. Since the default is a compile-time constant, an environment setting can never take effect. The only way to reach another hub is for every caller to pass a URL. HF_ENDPOINT is the name the Hugging Face tooling already uses, so users probably expect it to work here too.

I make baseUrl a nullable string that defaults to null, and resolve it in this order: the explicit argument first, then HF_ENDPOINT, then DefaultBaseUrl. An explicit URL, as the tests use with their local server, still wins over the environment. That keeps the tests predictable even when HF_ENDPOINT is set on the machine. TrimEnd still applies to whichever source wins, so a value with a trailing slash behaves the same as before. An empty HF_ENDPOINT would yield an empty base URL, and it may be worth treating that as unset. The summary comment should name the fallback order. A test could set HF_ENDPOINT to a local server and construct the downloader without a base URL.